The web service proxy classes raise their operation-completed events (Load, Update, Load1–3, LoadSlim, LoadSlim1–2, GetLastResult) in a way that can fail if a subscriber detaches from another thread at the wrong moment. The callback can then throw a NullReferenceException instead of delivering the result, or quietly doing nothing when nobody is listening. Completion callbacks should raise each event reliably even when handlers are added or removed concurrently. The results, error, cancelled flag and user state that handlers receive must not change. The same fix is needed in every proxy class that uses this pattern.

Each completion callback in this proxy, from OnLoadOperationCompleted through OnGetLastResultOperationCompleted, works the same way. It calls base.Validate(), then tests whether the event field, such as LoadCompletedEvent or UpdateCompletedEvent, is not null. If so, it casts the argument to InvokeCompletedEventArgs and invokes that field with a new typed completed-event-args object built from Results, Error, Cancelled and UserState. The field is read twice: once for the null test and once for the call.

That double read is the problem. These callbacks run when an asynchronous invoke finishes, probably on a different thread from the one where callers attach and detach handlers. If the last subscriber is removed between the null check and the invocation, the second read returns null. The callback then throws a NullReferenceException instead of either calling a handler or doing nothing. The failure is rare and depends on timing, which makes it hard to trace when it happens.

I'll read the field once into a local of the matching delegate type, for example LoadCompletedEventHandler or UpdateCompletedEventHandler. Then I'll null-check and invoke that local. Delegates are immutable, and subscribing or unsubscribing replaces the field rather than mutating the list, so the snapshot cannot change under me. I considered locking around the check and call. That would mean running user handlers while holding a lock, which invites deadlocks and does nothing for add and remove, which already handle their own updates. A null-conditional invoke would achieve the same result, but I'm not certain of the language version every consuming project builds with. An explicit local also keeps the generated style, with its doubled parentheses, consistent across files. Initialising each event with an empty delegate would change the declarations and affect how callers see a freshly built proxy, so I'd rather not.

The behaviour otherwise stays the same. Validate still runs first, before any handler. The cast of arg still happens only when there is a subscriber. The four values still pass through unchanged. If nobody is subscribed, the completion is still dropped, including any error, just as before. One accepted consequence of the snapshot is that a handler removed just after the read may still receive this one last notification. That is the normal behaviour for this pattern, and handlers should tolerate it.

The change is mechanical, but it has to be complete. In this class that means all nine callbacks: Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. The sibling proxy classes in the same namespace have the same generated callbacks, calling this.Validate() where this class calls base.Validate(). I'll apply the identical pattern to each of them. I still need to check that none is missed, since they differ slightly in formatting and in how many operations they expose.

A deterministic test of the race itself is hard to write. The tests should pin down the observable contract instead. With a subscriber attached, the completion path invokes it once, with the same Results, Error, Cancelled and UserState that were supplied. With no subscriber, completion returns without throwing. A stress test could repeatedly subscribe and unsubscribe on one thread while another drives the completion callback. It should assert that no NullReferenceException ever escapes. Before the fix that test would fail occasionally; after it, it should never fail.